When a model is open in SolidWorks, the batch list should show that model plus every document it depends on, each with a preview image. Parts that are suppressed in an assembly should be marked as such. Protected-file status should be refreshed afterwards. Today this does not happen reliably. The list's modes are also poorly named, which makes the processing code hard to follow.

Separately, attaching to SolidWorks can fail outright when version detection throws. The About box also does not show the program's file version, so users cannot report which build they are running.

Today the form tracks how the file list is built through a `GridMode` value, and the processing code compares against `GridMode.AssembliesAndDrawings`. That name says nothing about the actual distinction. Either the list is derived from the active model and its references, or the user has added files by hand. I want a `ModelListMode` with `References` and `Manual`, and the close-after-processing checks should read against `Manual`. I am also moving the save-format enums and the component and row-selection delegates into the form's declarations, so the rest of the form has one place to find them. Preview images need a scratch location, so I will keep a `tempImagePath` under the system temp folder.

The main missing piece is a routine that fills the reference list from the active document. It should do nothing unless the mode is `References`. It clears the list only if asked, and it stops if no model is open. It then adds `swModelPathName` with its preview. `GetDocumentDependencies2` returns name and path pairs, so I walk only the odd indices, starting at 1 and stepping by 2. I guard against a null array. For assemblies, I go over `GetComponents(false)`, look each component up by path with `FindReferenceItem`, and set `Suppressed` only when an item exists and the component is suppressed. Finally, `RefreshProtectedStatus` reapplies the protected settings and the "process protected" checkbox state. I am doing this inside the form, not inside `ReferenceList`, because it needs `swApp`, `swModel` and the preview generator. The list class stores items and refreshes their protected status. One edge case still needs a look: `GetComponents` may return null for an empty assembly, and iterating it would then throw.

In `TryHookSolidWorks`, the catch path sets `swVersion` to 0 and carries on to call `swApp.RevisionNumber()`. If the failure happened before `swApp` was assigned, that call probably dereferences null. Creating a fresh `SldWorks.SldWorks()` in the catch gives the revision check something real to query. The alternative is aborting the hook, but that would leave the tool unusable whenever the first attempt fails.

The About box gets the assembly's `FileVersion` through `FileVersionInfo`. That means `AboutBox` needs a settable `FileVersion` property that displays the value. It also means the form needs the `System.Diagnostics` and `System.Reflection` usings, which I still need to confirm are present. Other pieces move with this. `ReferenceList` now takes its two callbacks in the constructor, and its toggle delegate no longer takes arguments. `ReferenceListItem` is reworked, and its `Suppressed` property needs a look. The processing file also has to switch from `SWExtensions.None` to `SWExtensions.Unknown`, and every remaining `GridMode` reference has to go.

A test should open an assembly with a known dependency set and check the following. The list holds the root plus exactly the paths from the odd positions. Suppressed components are flagged and the rest are not. Calling with `clear` false does not drop existing entries. In `Manual` mode, the list is left untouched.